The VelroTro project builds without any process entry point, so the application cannot be launched, either by users or by the task scheduler's "sc" invocation. It should start normally: visual styles on, splash screen shown, then the main FrmFirst window.

This file currently holds only the unlicensed-user dialog and a pile of using directives for namespaces it never touches. Nothing defines Main, and FrmFirst's constructor is protected, so nothing outside the form can create it. I'll add a static Program class with an [STAThread] Main here. It enables visual styles, sets compatible text rendering to false, runs the existing activation-information call, shows the splash screen, builds FrmFirst, closes the splash in the form's Shown handler, and runs the form. FrmFirst's constructor has to become public for that.

Main takes args but ignores them, because the scheduler's "sc" argument is meant to open the same window, so no parsing is needed. The stale usings here and in the FrmFirst partials have to go. The settings-read check probably needs ReadSettingsXMLFileResult.Success now instead of Ok. A test should confirm the form opens and the splash closes once it is shown.